New leads are saved with a fixed dummy latitude and longitude of 122.98 instead of the position of the address the user picked. They carry only the sub type id, not its name, and the doctor specialization choice does not reliably get its list. Leads should record where the business really is and show correctly afterwards.

While building the lead before posting, the view model overwrites leadsModel.Latitude and Longitude with the constant 122.98, so whatever position came from address picking is lost and every lead lands at the same wrong spot. The sub type setter stores value.Value in LeadSubTypeId and value.Text only in SubTypeNameForNewLead, so leadsModel.LeadSubType stays empty. When the specialization list loads, only DoctorSpecializationList gets it. ListOfDoctorSpecialization, which the popup probably reads, stays unfilled.

My fix drops the hard-coded coordinates rather than swapping in other constants. The address picker probably already writes the coordinates onto leadsModel, but I still need to check that path, including when no address is picked. I'll set LeadSubType from value.Text next to the id, and fill both specialization lists. A test should create a lead with a picked address and check that the coordinates, sub type name and chosen specialization are sent, and that the list shows them.